The tap handlers that count how many lanes have been hit for the current chord use a different name for the same counter depending on where you look. In this Play3Script file it is called temp, elsewhere it is aa or bdch. That makes the otherwise identical lane handlers harder to compare, search and review side by side. I want the counter in every lane handler here to carry one consistent, shared name, with its explanatory comment updated to match. Game behaviour must not change at all.

Each lane handler in this file does the same thing. It sets its own Kt flag (Kt5 through Kt8), adds to CrScore, and then builds a local integer starting at 1. It increments that integer once for each other lane flag already set. When the total equals MotHai[BienChay] it calls ChuyenMau and clears KTPhim1. Otherwise it takes the partial-tap branch, which, per the comment, restarts TGPhim1. Here that local is named temp, a name that says nothing about what it holds. The sibling scripts use aa and bdch for the exact same count. Someone grepping for the chord-count logic across scripts has no single name to search for.

The fix is to rename the local to tongptu in every handler in this file. That is the name being adopted across the other Play scripts for the same counter. I am choosing a pure rename over extracting a shared helper that counts set flags, even though the repeated if-blocks invite one. A helper would touch control flow in every handler and across several files. The point here is consistency with no risk to gameplay. A rename of a method-local variable cannot change semantics, provided the new name does not collide with anything in scope. I still need to check that no field or other local called tongptu already exists in these handlers or in the partial class.

The first handler carries a comment that names the variable ("with Kt5 and Kt7 already set, temp is 3"). That comment has to be updated along with the code, or it will refer to a name that no longer exists. The other comments in this file describe behaviour without naming the variable, so they stay as they are. Each handler's declaration, every increment and the comparison against MotHai[BienChay] must all be renamed together. A missed occurrence would either fail to compile or, worse, refer to some other temp if one were in scope.

I note that the handlers check the other flags in differing orders, for example Kt5, Kt7, Kt6 in the first handler versus Kt5, Kt6, Kt7 in the last. Order does not matter for a count, so I leave it alone. The partial-tap else branches are untouched.

There is no behaviour to newly test. A useful check is still that the project compiles and that a two-lane row completes on the second distinct lane tap. A single-lane row should complete on the first tap. Both should work exactly as before the rename.